Two problems at the end of a round. Winning the final level still shows a Next button and raises the saved unlocked level past the last one that exists. Also, once a round has ended, its time limit keeps running and can fire a timeout game-over on top of the result screen. The final level should offer and unlock nothing further, and a finished round should stay finished.

In the win branch, NextBtnObj is always activated. CurrentLevel is bumped to iCurrentLevel + 1 whenever the played level is at or beyond the saved value. Nothing checks this against UIMenuBase._instance.gameLevelDates.Length, so beating the last level offers a next level that doesn't exist and stores an unlock past the end. I'll show the button only when CurrentSelectLevel is below that length, and allow the unlock only when iCurrentLevel is below it. That way the saved value stops at the level count rather than being clamped on read somewhere else.

The timeout comes from UIGameIn's latch i. Update only clears it after it broadcasts "showGameOver" itself. When the round ends some other way, the latch stays true and the timer can still fire. I'll clear it where the game-over is triggered, next to hiding HeadShot and MiniMap. Player probably sets it back to true when a new round starts, and I want to confirm that. I'll also update the comment on i.

Tests should check that after a win, waiting past the time limit still leaves the win screen showing. They should also check that winning level 50 hides NextBtnObj and leaves CurrentLevel at 50.